The test console's "press" command does not behave like a real tap on a button. When a scene button's onClick list holds several handlers, only the one I name runs, so any side effects wired next to it are skipped. A button under a canvas whose raycaster is turned off still gets pressed, even though a player could not reach it. Handlers on engine types, such as GameObject.SetActive, cannot be named at all. I want "press" to run everything the button runs and to refuse wherever a real tap would fail. Otherwise scripted tests check behaviour players never actually see.

Right now Press splits an optional "Name/" prefix off the handler, insists on a "Class.Method" form, and looks the class up only in the game assembly, the one holding Data. It then asks Scenes.ButtonsFor for buttons wired to that handler. If there are any, it keeps those on screen and picks the first that is interactable and whose target object is active. It then calls only the named method on that one target, passing the argument. With no wired button, it falls back to the first active component of that class found by FindObjectsOfType.

This falls short of a real tap in three ways. First, a button's onClick list often holds more than one entry. Scenes keeps all of them as Wiring records, each with a target, a handler and an optional call delegate, and Scenes.OnButton returns the full list for a button. A real press fires all of those entries, but Press fires one. Second, a tap never reaches a button whose canvas has its GraphicRaycaster disabled, yet Press ignores that. Third, scene wiring includes engine handlers like GameObject.SetActive. The type lookup never searches the engine assembly, so these can't be named or found.

So I will make the button the unit of pressing. Once I find a shown button that is interactable and not blocked, I print its name and walk Scenes.OnButton for it in order. The entry the user named gets the argument when one is given. An entry with a call delegate runs that delegate. Any other entry is invoked by method name on its target with no argument. A small Blocked helper climbs the parent chain and reports true if any GraphicRaycaster along the way is disabled. The refusal message then says whether the button is not on screen, not interactable, or blocked. I am dropping the check on the target object's activity, because a real button fires its handlers whatever state their targets are in. I considered keeping the single-method call and just adding the blocked check, but that would still skip sibling handlers, and skipping them is the main source of false test results.

For type lookup, I will search the engine assembly after the game assembly. On the unwired path, a GameObject target is found by name through Scenes.FindAny, since FindObjectsOfType over components makes no sense for GameObject. A missing dot is no longer rejected up front. The whole word then serves as both class and method name, which probably just ends in the existing "no method" path. I will move the reflective invoke into a small Call helper so that both paths share argument conversion.

Some edges need care. Calling a sibling handler by name with GetMethod could be ambiguous if that method is overloaded, and a sibling that takes a parameter receives a null argument through Convert. I still need to check how Convert treats null for value types. If the argument is given but the named entry is not on the pressed button's list, nothing gets it; I can live with that. I snapshot OnButton with ToList so that a handler changing the wirings while it runs does not break the loop.

Tests should pin down four things. A button with two onClick entries runs both. A button under a canvas with its raycaster disabled is refused with the "blocked" message. A non-interactable button is refused as such. A GameObject.SetActive wiring can be pressed by its button name. Each test starts from a fresh save folder, so the test base has to reload player progress, and clear cached waves, before every test. Otherwise the state a handler reads comes from an earlier test.